The crop routine in PdfConversionService that cuts a graphic region out of a rendered page uses locals with trailing-zero names: left0, right0 and top0. They sit beside the tightened left and right, so it is hard to tell which value is the original box and which is the narrowed crop. top0 has no tightened counterpart at all, so its suffix suggests a distinction that does not exist. Rename these so the box bounds read clearly, in line with the naming cleanup going on elsewhere in the class. Cropping behaviour and output must stay exactly the same.

The method turns a normalized rectangle (x, y, width, height) into pixel bounds on the rendered page. The left and top are floored and clamped into the image. The right and bottom are ceilinged and clamped to be at least one pixel past left and top, so even a zero or negative size gives a 1x1 crop. It then splits the box width into 16-pixel columns. In each column it samples every fourth pixel and marks the column complex when the content fraction crosses the 0.18 threshold. The horizontal bounds then shrink to the first and last content columns, widened by one column of margin and kept inside the original box. Only the horizontal extent is tightened. The vertical extent is used as computed.

The problem is naming, not logic. left0 and right0 are the outer box, while left and right are the working crop. The zero suffix is the only signal, and the reader has to guess at it. top0 has no plain top beside it, so its suffix implies a second top that never appears. bottom already lacks the suffix, so the four bounds are named inconsistently.

I will rename left0 and right0 to boxLeft and boxRight, which says they are the analysed rectangle. That keeps left and right free for the tightened crop. I considered calling the tightened pair cropLeft and cropRight instead and leaving the box names alone. But left and right feed cropWidth, the BlockCopy offset and the returned normalized X. Renaming them would touch more lines for no gain, and it would still leave the zero suffix on the box bounds. top0 becomes plain top, matching bottom, because it is never narrowed. The same rename goes through every use: the lower bounds of the right and bottom clamps, the initial left and right, the column-count formula, blockLeft and blockRight, the sampling loop start, the margin clamps, cropHeight, the row offset into rendered.Pixels, and the normalized Y of the returned region.

I need to make sure no new name shadows an existing local. A top or boxLeft elsewhere in the method would turn a rename into a compile error, or worse, a quiet rebinding. The lines I am editing declare only analysisBlock, contentThreshold, left, right, columnCount, complex, column, blockLeft, blockRight, sampled, content, pixelY, pixelX, cropWidth, cropHeight, pixels and row alongside them. Still, I should scan the rest of the method, including the part between the sampling loop and the margin block, for any later declaration named top. Nothing else should need changing. The renames are purely local, and the related cleanups in other parts of the class are independent of this method.

Behaviour must be identical, so a test should pin the output rather than the names. A page with a framed drawing and blank margins inside the box should produce the same PNG bytes and the same normalized X, Y, width and height before and after. Degenerate boxes are worth covering too. A zero-size rectangle should still yield a 1x1 crop. A box with no complex columns should fall back to the full box width. Content in the first or last column should have its margin clamped to boxLeft or boxRight rather than spilling outside the box.